When a statement run through the SQL Server helper fails, at open or during execution, the connection it opened is never closed. Failures therefore leak pooled connections, and a small pool soon times out. A failure should still reach the caller, but the connection must be given back first.

The SqlServer execute helper builds a SqlCommand on a new SqlConnection. It opens the connection, runs ExecuteNonQuery, then calls Close and Dispose one after another. Any exception from Open or ExecuteNonQuery skips that cleanup, so the connection stays checked out of the pool. With Max Pool Size=1, the next call probably waits and fails with a pool timeout instead of the real error. I will wrap Open and ExecuteNonQuery in try/finally and move Close and Dispose into the finally block. I don't want a catch that turns the error into a false return. The caller should still get the SqlException, and the method still only ever returns true. I will update the comment to say so. The OleDb helper's two methods, including the one that returns the row count, have the same flaw and get the same fix.

Close on a connection that never opened does nothing harmful, so a failure inside Open is also fine. A using block would work too, but try/finally keeps the shape close to the current code and to the OleDb version. The test should use a connection string with Max Pool Size=1 and a short Connect Timeout. It runs a query against a missing table twice and asserts that both calls throw SqlException. That shows the first failure gave its connection back.